The measurements editor's composite-column handling still refers to column enum members by their old names, such as MeasurementsColumns.MeasName, MeasurementsColumns.Name and MeasurementsHeaderColumns.Property. The shared column enums now name their members after the database columns, with a leading underscore (_Name, _Property and so on), so the editor no longer lines up with the schema it reads and writes. I want the editor brought back in line with those enums, with stale imports and aliases cleaned out. Splitting, joining and writing back of composite name and number columns must behave exactly as before.

The composite-parts helper splits a column's value into parts, lets the user edit them, and joins them back. It writes the result into every row of aMeasurementsDataTable, or into the single row whose key matches. Today it keys everything off enum names. MeasurementsColumns.MeasName.ToString() chooses between SplitMeasName/JoinMeasName and the plain Split/Join on CompositeSeparator. MeasurementsColumns.Name.ToString() is the row key, both in the ToDictionary calls that build DictionaryAllCompositeParts and in the Where(...).First() lookup that finds the row to update. EditFinishing reads the header property name through MeasurementsHeaderColumns.Property before mapping it with ColProp.PropertyNameToDataBaseName.

The cause is upstream. The shared enums now use underscore-prefixed members whose ToString() matches the real column names. The old identifiers are gone, so every ToString()-based column lookup in this file has to move. The neighbouring editor files follow the same pattern: MeasurementsDataColumns._Amplitude and _XArray, MeasurementsHeaderColumns._Index and _Value, MeasurementsEditorFlags.None, MeasurementsMetaDataColumns._Name. So this is one consistent rename across the editor, not a local patch.

The subtle point is that MeasName and Name both map onto _Name. The measurement name column and the row key are now the same column. Nothing else in the data path changes. The MeasName branch still uses SplitMeasName with MeasNameSeparators[0] and CompositeSeparators[0], and other columns still use Split on CompositeSeparator[0].

What does change is that for the name column, the dictionary built in the name branch is keyed by the same string it then splits. I also need to confirm that the row lookup in the update path happens before the new joined value is written. Otherwise a renamed row would no longer match its key and First() would throw. The comment already warns that First() needs a matching row. ToDictionary also throws on duplicate keys, so duplicate names were already a problem and stay one; I won't add handling for them here.

I considered keeping local aliases or wrapper constants that map the old names onto the new members. That would leave two vocabularies for the same columns and hide the MeasName/Name merge, which is the one thing a reader most needs to see. Using the enum members directly matches what the other editor files are doing.

On imports, this file no longer needs the `Instance` alias to ELSAVIO.ProjectBrowser.Instance.Instance. I'll drop it and bring in ELSAVIO.ProjectBrowser directly, in line with the neighbouring files that drop their alias and unused usings. I still need to check that nothing here used the short name `Instance` expecting the aliased type.

For tests, I want coverage on the name column: split and rejoin a composite name with both separators and check the round trip, edit one part on one row, and confirm only that row is updated and found by its _Name key. I also want a check that EditFinishing cancels when the joined value is unchanged, for the name column and for a numeric column. The header path through _Property and PropertyNameToDataBaseName should still resolve to a key in DictionaryCompositeParts. The empty-table case around Max needs a test too, since that precondition is unchanged.